The ISA bridge switch management API uses a different device-type name and different action names for each chip (ActionMMIO, Limit, Action_Active, EnableWriteAndRead and their opposites), even where they mean the same thing. Callers should use one shared set of device categories and decode actions, so every driver opens and closes decode windows in the same way.

Every driver that switches the bridge currently picks a chip-specific LPCDeviceTypes value and its own DecodeAddressActionTypes names. I am reducing these to a shared set: SuperIO1st and SuperIO2nd for devices, MMIO and Normal for actions. In this file, the LPC BIOS decode wrapper reads m_isaBridgeSwitchManager.State into a LPCBIOSDecodeAddressActionTypes variable and passes setupSelection straight into Activate. Once the manager's State and Activate use the shared DecodeAddressActionTypes, neither assignment compiles.

I could move this class's public surface to DecodeAddressActionTypes, but its callers probably depend on LPCBIOSDecodeAddressActionTypes. So I keep that enum and cast both ways at the manager boundary. A cast only converts the numeric value, so I still need to check the underlying values of both enums and confirm that each wrapper value lands on the intended shared action and back. A test should pin that round trip for every value. The other drivers must be moved to the new device and action names as well.